When the user opens the unit abbreviation picker and chooses the first existing unit in the list, the combobox is not set to that unit. It behaves as though nothing usable was picked. Separately, clicking the header of the default-value button column in the grid should do nothing, but today it runs the row handler with an invalid row. Both should just work.

In the unit abbreviation picker, the list gets a free input entry prepended with id -1. Every other id is a combobox index, starting at 0. The branch that applies an existing value checks `selection[0] > 0`, so choosing index 0, the first real unit, fails that test and never reaches `_unitAbbrevECtrl.SelectedIndex`. The comment above it talks about "positive" ids and carries the same off-by-one. The fix is to test `>= 0`, since -1 is the only sentinel. I also reword the comment to say "0 or more". A test should cover picking index 0, picking a later index, and picking the free input entry, and check that each leaves the combobox in the right state.

In `_dataGridView_CellClick`, clicking the column header fires with `e.RowIndex` equal to -1. The code then indexes `_items[e.RowIndex]`, which throws. Adding `e.RowIndex >= 0` to the existing column guard is the smallest fix. A test should confirm that a header click does nothing and that a click on a data row still reaches the `DoubleFormula` handling.